The files in the Cyroto.Norm.UniversalNorm namespace carry a pile of using directives that nothing in them uses any more. These drag in assemblies and namespaces like CellUtility and HostControlBase for no reason and make the real dependencies hard to see. They should go, and every file must still build and behave exactly as before.

This file imports several namespaces that none of its code references: Cyroto.Bases.Classes, Cyroto.Client.HostControlBase, Cyroto.Bases.Dictionary, Cyroto.CellUtility, Cyroto.RailwayCell.NewSpreadForDesigning and Cyroto.Projects.CellUtility. Sibling files in the same namespace have some of the same leftovers. The aim is to cut the apparent coupling to those projects so that they can later be dropped as references. I am only deleting directives. I am not switching to fully qualified names, because the types in use already resolve through the directives that stay, such as FarPoint.Win.Spread, Lassalle.Flow and Cyroto.Common.Split.

The risk is ambiguity or resolution changes. A removed namespace may have been supplying a type, an extension method or an alias. Or removing one may change how a partial name like Interfaces.Interfaces binds. In one sibling file I already have to spell out Cyroto.Interfaces.Interfaces.ExcuteActionArgs in full, so each file needs a compile check. No behaviour changes, so the test is simply that the solution builds cleanly and the designers still open.